The fence-set test proves that a laid fence can be relaid at new post centres. It does not prove that the placed-fence tab's How It Stands choice, On the Edge, takes effect. Pressing On the Edge after a relay should stand the fence on the edge, and the run's record should say so. If this is left unchecked, a broken orientation edit could go unnoticed.

Today FenceSetLaysAFenceAgainAtNewPostCentres lays a 10 m fence at 2500 centres. It then runs LSFENCESET through ActCommands.Run with FenceEdit.Apply and a centres value, and checks three things: the run's Extra parses to CentresMm 1500, there are 16 pieces, and the redraw message is said. Nothing drives the other action the placed-fence tab queues, which is the way the fence stands. I extend this same test rather than writing a new one, because the fence, the record and the doc are already set up. A second press on an already-edited run also shows that one edit does not spoil the next.

I queue a second LSFENCESET the same way the tab's press does, passing FenceTab.ActWay joined with ":" to KerbRule.WayEdge for the same rec.Id. I assert that RunLicensed returns CommandOutcome.Ended. I then assert that the single run's parsed Way equals KerbRule.WayEdge. I also update the comment above the test to describe the new step. No production code changes here. If Apply does not yet handle the way action, this test should expose it, and that path still needs a look.